Several methods in the password bank code carry leftover clutter that makes them harder to read and review. There are variables declared in one place and assigned in another, boolean flags compared against true or false, locals that are assigned and never used, casts to a type the value already has, and temporaries that only pass a value along. I want these methods tidied so the intent is obvious at a glance, with no change to observable behaviour: counting, limiting, parsing and tree moves must give exactly the same results as today.

This is a readability pass, so the main rule is to change no result. The clutter sits in a handful of places. LimitFolderRegistrations declares `removals` on one line and creates the ArrayList later. CountRegistrations does the same with `count`, and it tests its flags inconsistently, one as `countWeb != false` and the other as `countDlg == true`. GetLinks builds a ten-element string array in a local only to return it. Both CanExecute handlers read `treeView.SelectedItem` into a local called `stuff` that nothing uses. The move code has `(nextIndex = nextIndex - 1) == 0`, `(int)` casts on `Count` values, and a `uint to` temporary that exists only to be passed to `_pbclr.MoveSubfolder`.

Most of these rewrites are plain equivalences. Declaring and initialising together changes nothing. `countWeb != false` and `countDlg == true` are the same as testing the bool directly, and writing both the same way makes the symmetry between the web and dialog branches clear. `--nextIndex == 0` decrements and compares exactly as the assignment form does. GetLinks can return `new string[10]` directly. I keep the `(uint)targetIndex` conversion at the MoveSubfolder call site and only drop the named temporary, so the argument's value and type stay the same.

The casts deserve a closer look. In the custom field parsing, `cFieldId < 2 ? (int)cFieldId : 0` becomes `cFieldId < 2 ? cFieldId : 0`. The literal 0 converts to uint, so the conditional becomes uint and the explicit cast to CustomFieldType still applies. Since the kept values are only 0 or 1, the enum value is the same, and ids of 2 or more still fall back to 0. For `target.MoreStuff.Count`, `target._folder.mSubfolders.Count` and `newParent.MoreStuff.Count`, dropping `(int)` is only correct if those properties already return int. That is probably true for standard collection types, but I still need to confirm the declared types of MoreStuff and mSubfolders. If either one returned something else, the assignment to `targetIndex` would stop compiling, so the compiler will catch a mistake here.

The one edit with possible behavioural weight is removing the unused `SelectedItem` read in the two CanExecute handlers. It sits inside a try, so today, if `treeView` were null or the getter threw, control would go to the catch block instead of assigning `e.CanExecute = IsDirty`. Once the read is gone, that path no longer goes through the catch. I still need to check what the catch does. If it sets CanExecute to false or something similar, the difference only appears when the tree view is missing, and then reporting IsDirty is probably the more sensible answer. The SelectedItem getter probably has no side effects worth keeping.

I am deliberately not restructuring anything further. The budget logic in LimitFolderRegistrations, the recursion in CountRegistrations and the index arithmetic around FinalMoveStuff stay exactly as they are. The comments explaining the index choices still describe the code correctly, so they need no update. No other file has to change, because no signatures move.

Tests should pin down behaviour that could drift if one of these equivalences were wrong. CountRegistrations should be checked with all four flag combinations, including a null folder returning 0. Parsing should keep CustomFieldId 0 and 1 and map 2 and above to 0. Moving an item up directly under a root-level folder should still be refused. Folder moves should reproduce the documented indices: for a folder with two subfolders and three registrations, that is index 5 going up and index 2 going down. Finally, CanExecute should keep following IsDirty.